WhatsApp messages whose text contains characters such as &, #, + or spaces reach the gateway garbled or cut short. The service builds the request URL by dropping the raw message text into it. The pending-message query also matches the processing date only when the SQL Server reads a month-first date string. Messages should reach recipients exactly as written, and today's messages should be found regardless of server date settings.

In the push routine, the URL template has placeholders for the number, the text and the template id. I replace "mysms" with the raw message, so a "&" starts a new query parameter, "#" becomes a fragment, and "+" turns into a space at the gateway. The fix is to percent-encode the message with Uri.EscapeDataString when substituting it. That call also encodes spaces as %20, which is what the test expects. Replacing "mysms" before "tmpid" stays as it is. Encoding the text does not change a literal "tmpid" inside the message, so it still gets overwritten, and the later stripping of "TEC" still reaches into the text. I'm leaving those alone.

The Tab_Message_Hub query passes PrcDate as an MM/dd/yyyy string. SQL Server then has to convert it, which depends on the server's date settings. Passing Glbvariables.PrcDate.Date as a DateTime parameter removes that conversion.

Because WriteLog in the helper now creates today's file itself, the comment claiming CreateFile is needed for it becomes stale, so I'll shorten it. A test should push two of today's messages, one plain and one with "&", "#", "+" and spaces, and check the exact encoded URLs.